Several parts of the driver pack builder form misbehave. The Cancel buttons for analyze, build and compress seem to do nothing. Cancelling a compress sets the wrong flag, and a cancelled analyze is not reported as cancelled. Compress-cancel state carries over into the next run. Build ignores the Level1 and Level2 paths typed on the Setup tab. After a build, the buttons, menu and status bar stay stuck in their "running" state and the summary list stays empty. The OS picked when saving a definition maps to the wrong bitness. The two "save and open" file exports can also fail after the file is written. All of these should work as the UI suggests.

The form builds `m_dpb = new DpbClass(m_Log)` and wires that object's three BackgroundWorkers, so the jobs run on `m_dpb.backgroundWorker_Analyze`, `_Build` and `_Compress`. The cancel handlers, though, test `backgroundWorker_Compress.IsBusy` and the like on the form's own fields, which are separate objects that never run. `IsBusy` is therefore always false, and cancel is a no-op. The simplest fix that keeps every existing `IsBusy` check as it is: right after constructing `m_dpb`, point the form's three fields at `m_dpb`'s workers. Rewriting every call site to go through `m_dpb` would touch far more code for the same result. I should still check the designer file to see whether those fields are created or wired there, so nothing else holds the old instances.

The flags are mixed up. `DpbClass` exposes separate `AnalyzeCancel`, `BuildCancel` and `CompressCancel` properties. The compress cancel handler sets `BuildCancel`, so the compress job never sees a cancel request. The completion handler just before the build-start code tests `BuildCancel` to decide whether to show "Driver Pack Build cancelled by user". That handler looks like the analyze completion, so it should test `AnalyzeCancel`. I'll keep the message text as it is. Also, nothing clears `CompressCancel` when a new compress starts, so one cancel would poison every later run. I'll reset it in the compress start path, next to where the cancel button is made visible.

On build start, `m_dpb.Level1` and `Level2` come from `lvl1path`/`lvl2path`, fields that `PerformAnalyze` fills. If the user edits the Setup text boxes after analyzing, the build uses stale paths. Reading `textBox_Level1.Text.Trim()` and `textBox_Level2.Text.Trim()` at build time matches how the extension list is already pushed just before the worker starts. Trimming guards against stray whitespace.

The build completion handler never restores the UI. `button_BuildCancel` stays visible, `button_ReAnalyze` and `button_Build` stay hidden, the menu stays disabled and the status text lingers. I'll reset those first inside the try, before the error and success branches, so error, cancel and success all leave a usable form. I'll also call `tabPage_Build_EnableFields(true)`. On success I'll call `listView_Summary_Fill()` before logging the summary and writing the readme and CSV, so the summary tab shows what was copied.

Two export paths call `sw.Flush(); sw.Close();` and then `Process.Start`. If the later cleanup or error path touches `sw` again, it would hit a closed writer. That cleanup is probably a finally or catch block and still needs a look. Setting `sw = null` after closing makes any later null-checked cleanup skip it.

In the definition save, `comboBox_OS.SelectedIndex` is switched on with case 0 as "w732". The combo's first entry is probably a placeholder, which would shift every choice by one, so the switch should use `SelectedIndex - 1`. With the placeholder selected, the value becomes -1, which no case matches. I need to confirm the combo's item list and what the default branch does with -1.

Tests should check that each cancel button sets its own flag while its job runs, and that a second compress after a cancelled one runs to completion. They should check that Level1/Level2 reflect edits made after analyze, and that the buttons and menu come back after a build that fails, is cancelled or succeeds. The summary list should be filled on success. Each OS entry should map to the right bitness string.